When a mission starts, the direction arrow that should guide the player to the parking bay does nothing. It doesn't follow the player's car or point at the active level's bay. It should ride with the chosen car and head toward that level's bay, so players can find where to park.

MissionHandler's mission setup places the spawned Player car at PlayerPositions[CurrentMission - 1] with the matching rotation and sets ActiveLevel from Levels. It never touches the DirectionArrow. The scene builder creates an Arrow object under ArrowHolder but stores no reference to it, so nothing tells the arrow which car to track or which target to face. My fix is a public DirectionArrow field, Arrow, on MissionHandler, which the scene builder fills. At the end of setup I set Arrow.AC to the Player and call Arrow.Rotate with the active level's "park 1" child.

I look the bay up by name under ActiveLevel rather than adding a per-level target array. That keeps it tied to whichever level is active, though it assumes every level has a child named "park 1". If one doesn't, Find returns null, and I still need to check how Rotate handles that. A test should start a mission, move the car, and assert that the arrow sits 2 units above the car and that its yaw heads toward level 1's bay at (10, 0, 20).